The Game_Play level is missing two effects the game expects. The player's gun has no spray that can hit things. The prefab explosion never plays its fire, so the effect sits idle and nothing ends its loop. Both should behave in the built scene as they do in play: the gun sprays, and the explosion burns and then stops. Without this the level looks incomplete.

Today the Game_Play helper code does several things to the player. It adds the defuse behaviours to the player's Animator: InputTeller on defuseBombStart and AnimatorState on defuseBombExit. It wires the landing cover and the gate trigger that opens the combat level. It adds a flickering light to the burning car. None of this touches the player's Gun child or the Explosion under Prefabs. So the spray has no ParticleSystem, and nothing handles its collisions. The explosion's ParticleSystem also never starts, and its looping fire has nothing to stop it. I'll also update the file's header comment so it lists explosion and spray.

In the same player block that adds the defuse behaviours, I'll add a ParticleSystem named "Spray" under p.transform.Find("Gun"). On that object I'll put a SprayCollisionHandler and point its sprayParticles at the system. The handler needs a reference to its own particles, so I set it here. For the explosion I'll find game's Prefabs/Explosion, call Play on its ParticleSystem, and attach CFX_AutoStopLoopedEffect to end the loop. I want to play it here rather than add a new system, because the prefab should already have its own. That is worth a check, since GetComponent returns null otherwise. A test should confirm that the spray sits under the Gun, that the handler is wired to it, and that the explosion plays and then stops.